The validation in clsGXAgriStabilityAcresUnharvested still reports failures through the older mgrDbCommon.genmErrorCodes values. Its sibling data classes, such as the AgriStability acres-planted, PEI perishable sales and CCA schedule-year classes, are moving to a common set of message codes in utlMsgBase. This class should report its insert/update and delete validation failures the same way they do. Callers and message display should then see one consistent set of codes for bad GUIDs, missing or unknown foreign keys, out-of-range acres, and deletes of records that do not exist. The rules themselves stay as they are.

IsValidForInsertUpdateGen works through the fields in order and stops at the first problem. A RowID, AgriStabilityCommodityID or FiscalYearID that is not empty and not 36 characters long raises FieldTooShortLong. An empty commodity or fiscal year ID raises NoEntryNotAllowed. An ID whose lookup through GetAgriStabilityCommodity or GetFiscalYear returns Nothing raises NoMatchingEntry. Acres outside the inclusive range from mcdecAcresMinValue to mcdecAcresMaxValue raises ValueOutOfRange, with both bounds passed as strings. IsValidForDeleteGen raises EntryToBeDeletedDoesNotExist when prvGXAgriStabilityAcresUnharvested.Exists, keyed on the commodity and fiscal year pair, returns false. Every one of these codes comes from mgrDbCommon.genmErrorCodes.

The need is consistency. The related classes are being switched to utlMsgBase.DatagenNew codes, and their mapping is clear. GuidValueInvalid covers length failures, ForeignKeyRequired covers empty required keys, ForeignRecordMissing covers failed lookups, and RecordToDeleteDoesNotExist covers deletes. If this class stays on the old enum, anything that reads glbError would have to know both code families for what is really the same table-level validation.

I'll keep the change to a straight swap of the code argument in each SetError call. The field enum value, the field name and, for Acres, the min/max strings all stay exactly as they are. The conditions stay too: the Len checks, the String.Empty tests, the ElseIf lookups and the Exists call. I'm not going to restructure the checks, for example splitting the required-key test out the way the CCA schedule years class does. The goal is identical behaviour with different codes.

Acres is the one spot that needs a choice. There is no range-named code in the mapping the other classes use. NumericValueInvalid looks like the right fit for a numeric value outside its bounds. I still need to check that its message template takes the two extra bound arguments, the way ValueOutOfRange did. Otherwise the formatted text could lose the limits or misplace them. The same goes for GuidValueInvalid, ForeignKeyRequired and ForeignRecordMissing: each should accept the field-name argument. I should also check that nothing else in the project compares against the old genmErrorCodes values coming from this class, such as UI code that highlights fields by error code. Any such place would need to follow.

The edge cases keep their order, and that order now decides which new code is reported. A commodity ID that is not empty and not 36 characters gives GuidValueInvalid, because that check runs before the empty test and the lookup. Only an empty ID gives ForeignKeyRequired. A well-formed ID that matches no record gives ForeignRecordMissing. Acres exactly equal to either bound still passes, because the comparisons are strict less-than and greater-than.

Tests should fix one case for each code. A RowID of the wrong length should give GuidValueInvalid on the RowID field. An empty FiscalYearID should give ForeignKeyRequired. An unknown commodity GUID should give ForeignRecordMissing. Acres just above mcdecAcresMaxValue should give NumericValueInvalid with both bounds in the arguments, while acres exactly at each bound should still validate. Deleting a commodity and fiscal-year pair with no record should give RecordToDeleteDoesNotExist. A fully valid record should still return True.